Several behaviours of the buggy are wrong, mostly for the computer-driven ones. An AI buggy destroyed at 10 damage stays dead for the rest of the race, because only the player's buggy is ever revived. The steering and Box003 parts of AI buggies come out much darker than on the player's buggy. AI buggies write over the player's recorded lap times. Buggy 1 never picks a nearest rival. A reset AI buggy gets a different top-speed cut from the one it started with. Above top speed, letting go of the throttle or braking has no effect. Hopping ignores which button is held. A hop flips one axis of the buggy's spin. The hop delay timer is never cleaned up. All of these should be fixed.

The death path is the biggest gap. When damage reaches 10, the buggy stops running and its damage is zeroed, but deadT is only enabled when ourIndex is 0. ddT also returns early for any other index. So an AI buggy that dies is never revived or repositioned. I'll enable the timer for every buggy and drop the index guard in ddT, so every buggy gets the same revive, KillFire, resetCar and warnings. The comments on both need updating. I still want to check how warning routes messages for a non-zero index, so the player doesn't see stray "Vehicle Reset." text for AI buggies.

Reset has its own mismatch. At Load, the top-speed cut is computed while ourGameObjects.Count equals this buggy's index plus one. At reset, the same formula reads the full list count, so every AI buggy gets the cut meant for the last buggy. Writing it with ourIndex gives (4 - 2*difficulty) + numBuggy - ourIndex, which is the Load value, and the guard becomes ourIndex != 0. Whether maxVelocity is restored before this runs, so that repeated resets don't stack the cut, still needs a look.

Colours are darkened twice. Buggy 0 reads DiffuseColor and scales steering and Box003 by 0.35. The other buggies copy theColors from buggy 0, and those values already carry that darkening, yet they get scaled again. Limiting the 0.35 factor to ourIndex 0 fixes it. The 0.75 brightness cap stays as it is. In the same way, OurContent.lapTime is shared race data, but any buggy crossing the line overwrites it, while placementLaps is already player-only. I'll guard the lapTime write the same way.

Buggy 1's nearest-rival search starts with closestBuggy at 1 and only accepts a strictly nearer buggy. For buggy 1 that baseline is itself at distance zero, so nothing can ever beat it. Rather than changing the start value, which may matter for other buggies, I'll treat "closestBuggy equals ourIndex" as always replaceable. The first other buggy then takes the slot, and the normal comparison goes on from there.

Accelerate only sets the car's throttle inside the below-maxVelocity branch. Above the limit, the previous throttle value stays, so a car held at full throttle keeps pushing and a brake input is ignored. In that branch I'll set the throttle to the smaller of value*0.5 and zero. A release then gives 0, a brake gives half-strength negative throttle, and forward throttle is still refused. accc is left alone there, so the burnout spin doesn't build up.

Two one-word slips remain. The hop branch calls Hop(true) whether or not button 0 is pressed, so the else branch becomes Hop(false). The spin damping multiplies by Right + Forward, and Forward's Z is -1, so that component's sign flips every step instead of being kept as the comment says. Backward gives (1, 0.11, 1). Teardown disposes deadT but not hopdelay, so I'll disable, dispose and null it alongside. Tests should check that an AI buggy comes back after the reset delay, that its reset maxVelocity matches its Load value, that buggy 1 picks up a real rival, that lap times stay as the player set them, that throttle above the limit is zero or negative, and that pitch and roll spin keep their sign through a hop.